The clan screen code is cluttered with explicit casts that do nothing: 16-bit values read from network frames are cast to 32-bit integers before being passed on, and whole-number window sizes and colour channels are wrapped in casts to single-precision floats. This makes the frame parsing and the buy-slots and donate windows hard to read and review. The wanted outcome is the same code without that noise. It should read the same bytes in the same order, store the same values, and draw the same windows at the same positions and colours.

ClanController builds a player's active game by reading a title, then an Int32 and three Int16 values from the frame. Each Int16 is explicitly cast to System.Int32 before it reaches the GameSessionInfo constructor. Reading a posting casts the Int16 like count the same way before storing it in post.likes. In buySlotsWindow and donateWindow, the window Rect gets its x, width and height as integer expressions wrapped in System.Single casts, and the alpha channel of GUI.color and GUI.backgroundColor is written as a cast 1. None of these casts changes a value. Widening a short to an int and turning an int into a float are both implicit in C#, so the compiler inserts the same conversions anyway. The casts only make the lines longer and make it harder to spot the one real float term, Screen.height * 0.3f.

The plan is to drop the casts and let implicit conversion do the work. The other option the code suggests is to make the types explicit everywhere, for example by switching to float literals such as 350f. That would still change every line and add no clarity. Plain integer literals convert exactly to float at these sizes. The same cleanup is happening in the neighbouring GUI classes, such as the Rect and Color calls in DisplayMessage, BaseCampController and MatchGUI, so following that style keeps the codebase consistent.

The cases I need to check are the ones where removing a cast could change overload resolution or arithmetic. For GameSessionInfo, if any constructor overload takes shorts, passing bare Int16 values could bind to it instead of the int one. I still need to look at its constructors before relying on this. For post.likes, the old code assigned an Int32, so the field is int or something an int widens to. Assigning a short is therefore fine and keeps sign extension, so a negative count stays negative exactly as before. For Rect, the Screen.width / 2 - 150 expression was already integer division before the old cast was applied. An odd screen width truncates the same way now, and the result is only converted at the call. I believe Rect and Color only have float constructors, so the ints bind to those, but I will confirm there is no integer overload.

Evaluation order also matters in the frame parser. The three ReadInt16 calls are arguments to one constructor call. C# evaluates arguments left to right, with or without casts, so the fields still come off the reader in the same order. The opponent-name reading that follows only when bytes remain is untouched, so the byte position it starts from is unchanged.

Nothing outside these methods needs to change for this file. GameSessionInfo and the posting type keep their signatures. The other GUI files get the same cast removal on their own terms.

A test should pin down two things. First, feeding a known frame with a title, an int, and three shorts (including a negative and a boundary value such as Int16.MaxValue) should produce a GameSessionInfo with the same three field values as before. Likewise, a posting frame should give the same likes value, including sign. Second, the window rects at an odd and an even screen width should equal the old results, including the truncating half-width, and both alpha channels should be exactly 1.